When a group is submitted with no description at all (a null vag_desc), the service fails with a 500 instead of refusing it like a blank or spaces-only description. A missing description should get the same validation response as an empty one in every path that normalises it, so clients see a consistent, meaningful error.

At three places the controller normalises the description by calling ToUpper().Trim() directly on field.group.vag_desc, then checks String.IsNullOrWhiteSpace to reject it. The check already handles null, but it never gets a chance. When vag_desc is null, ToUpper throws a NullReferenceException first, and that ends as a 500 through the general catch, as the comment in the second path says. The first of these sites is in the history-keeping flow, right after vag_codice is computed. The other two sit under a "Controlla la descrizione" comment in separate methods.

I'd rather coalesce null to string.Empty before normalising than add a separate null check in front, because then null falls into the existing IsNullOrWhiteSpace branch and gets the same response as blank input. All three sites need the same fix. The comment that describes the 500 will be stale and should be updated. A test should send a null description to each path and expect the blank-description rejection, not a 500. Padded or lower-case values should still be upper-cased and trimmed.